In the role permission management screen there is no way to edit a role where roles are actually chosen. To change a role's display name, notes or active state, you have to use a separate role editing dialog, and afterwards the role list on the permission screen does not reflect the edit. Users should be able to right-click the role selector, choose to modify the currently selected role, and see the selector reload after saving, so that roles marked inactive drop out of the list. The role number itself should stay read-only.

The permission form already has context menus, msRole and msFormRole, each holding a single item such as saveFEnable ("停用"). The role combo box cbRoles is a DropDownList and has no context menu. Its items are DataRowView rows that probably carry UserGroupNo, UserGroupName, UserGroupNameText, Notes and IsValid. The role editor frm_UserAGroup takes the config dictionary, the language dictionary and a UserGroupModel. It already makes txtGroupNo read-only when editing, and it exposes an AddComplete callback. So the simplest route is to attach a new ContextMenuStrip, msGroup, to cbRoles with one "修改" item, tsmiGroupEdit, and add a designer-wired click handler.

In the handler I take cbRoles.SelectedItem as a DataRowView and return quietly if it is null. I build the model from the row columns. IsValid comes back as a boolean string, so I compare it case-insensitively to "true" to get 1 or 0. Then I open the dialog modally with this.dicConfig and this.dicLanguages and point AddComplete at bindCBRoles, which rebinds the list after saving. I prefer reusing AddComplete over reloading unconditionally after ShowDialog, because a cancel then leaves the current selection alone. Any error is logged through Log.GetIns().WriteErrorLog and also shown in a message box. In the designer I need the usual SuspendLayout/ResumeLayout calls for msGroup and the field declarations.

The tests also exercise the user dialog. Adding two users from one open dialog currently fails to map the second user's role, because after the first save _OldGroupNo is set to the new group. The second add then tries to delete a mapping it never had. I only update _OldGroupNo when _UserMdl is not null, that is, when editing. The test helper UserDialog gains an optional close flag so that one dialog can submit twice.

The tests should check the following. Opening the permission form, selecting "shift-a" and clicking tsmiGroupEdit shows the dialog with a read-only number and the name text prefilled as "早班". Changing the name, notes and validity yields "编辑成功". After that the combo box reloads without the now-inactive role. A second test adds op2 and op3 in one dialog and checks that both get level-1 in t_SYS_UserGroupMapping.